Reading LoadState from ApplFirmwareObject hangs forever when the reader stops answering or keeps sending malformed replies. Callers such as upload and status checks freeze. The getter should give up after a few attempts and return a value that matches no load state, as TagReaderObject's getter does.

Right now the LoadState getter loops on GetProperty(PROP_LOADSTATE) until it gets a non-null, three-byte buffer, and it has no limit. A reader that has gone silent, or one that keeps returning something of the wrong length, keeps the calling thread spinning with no way out. I want to cap the loop at three tries and, if none of them gives a valid reply, return 0xFF. That value matches no LS_ constant, so callers comparing against known states just see "unknown". This also lines up with how TagReaderObject already handles its load state. I'm choosing a sentinel over throwing because existing callers compare the byte directly and probably don't expect an exception from a property getter. The doc comment needs updating to describe the cap and the fallback.

There is one edge case. The final check has to test the buffer again, not rely on the counter, because the third try might succeed. The test should silence the reader and then read LoadState on a task. It should assert that the read finishes within a bound, not hang, and that the result is 0xFF.